The Transact-SQL GetObjectDependencyMatrix macro can only be built by passing an id, macro type, supported item types and parameters, so it cannot be created from its type alone. It needs a parameterless form that supplies its own identity, so it can be instantiated like other impact-analysis macros.

Today the Transact-SQL GetObjectDependencyMatrix only has a constructor that takes Id, macroType, SupportedVEItems and Parameters and forwards them to the Global.ImpactAnalysis base class. Anything that creates macros without arguments, probably through reflection or a generic registry, cannot build it. Its sibling impact-analysis macros, both PL/SQL and T-SQL (diagrams, called hierarchy, the PL/SQL matrix), are getting default constructors with fixed ids and VEMacroType.ImpactAnalysis. I'll add a parameterless constructor that chains through this(...) with "TS_GetObjectDependencyMatrix", VEMacroType.ImpactAnalysis, an empty item-type array and null parameters. That keeps one path into the base class and leaves the existing overload in place for current callers.

The empty supported-items array means item support has to come from overrides such as CanSupportedVeItem, which still needs a look. A test should show that the default instance has the TS id and the ImpactAnalysis type. Separately, the Engine.DAO using looks unneeded, and I'll drop it after checking that the file still compiles.